In the MW form's open-items list (OPL), if a grid cell is still in edit mode when the user triggers Kundenstatus (kStatus), the list is bound anew and the program shows a "Data Error" message. The open edit should be ended cleanly before the rebind, with no error message, so users can switch to the customer status view without a spurious dialog.

When kStatus rebinds UltraGrid1 while a cell in the OPL list is in edit mode, the grid probably tries to commit or validate the pending edit against a data source that is being swapped out. That surfaces as the "Data Error" message. The list is RowSelect, so no click opens a cell editor. The state can still arise, though, and a test can force it with PerformAction(EnterEditMode). The fix belongs where kStatus (and probably any other path that rebinds the open-items list) resets the data source. Before rebinding, that code should end any active edit on the grid, either by exiting edit mode or by committing or cancelling the update. Relying on suppressing the grid's error event would only hide the message while leaving the stale edit in place. Other rebind paths in MW still need a look for the same pattern.

The test should pin down exactly this sequence. It creates a due invoice (DueInvoice 119.0) so OPL has a row and checks the OPL tool. It activates the FID cell, asserts that EnterEditMode succeeds, and clicks kStatus. It then pumps messages and asserts that no unexpected message appeared. Cleanup closes modules and ends the program in a Finally block.